Exporting a dashboard to CSV loses data. Every panel is written to the same output file and each write overwrites the previous one, so only the last panel's data ends up in the file. The export should contain every printed panel, and it should not carry over content from an earlier run.

In BeginPrint, CSVPrintProvider loops over CurrentPrintList and builds CSV text for each item that is not a string. When Filename is set, it opens a StreamWriter with append set to False. The existing comment already admits the cause: each panel overwrites the same file, so only the final panel survives. The obvious alternative is to gather every panel into one builder and write the file once at the end. That would mean restructuring the loop and its per-item Try/Catch. I'd rather keep the per-item write and switch it to append.

Appending by itself would pile new output onto the previous run's file. So before the loop, when Filename is non-empty and the file exists, I delete it once. An empty Filename still skips both the delete and the write. A test should export several panels and check that all of them appear in order. It should also run the export twice and confirm that the second file holds only the second run's output.